When the quit dialog closes, it hands input masks back to the wrong UI cameras if a camera was destroyed while it was open. The destroyed camera gets skipped, but the saved masks still shift, so later cameras get another camera's mask. Each surviving camera should get back exactly its own mask.

Right now the enable loop saves a mask only for cameras that have a UICamera and are not mycam. The disable loop walks the same cameras array, but it also skips any camera that is now null. It then reads list[index++] only after all its filters pass. A comment even says this depends on both loops skipping the same cameras. Once a camera that had a saved mask is destroyed, that mask is never skipped. Every later camera then receives its neighbour's mask.

I'll make the list hold one entry per camera, using 0 when there is no UICamera. The disable loop reads its entry first, before any skip, so the index always matches the array position. I prefer this to re-checking each filter against the old state, which would be more fragile. The mycam entry is saved but never applied. The same pattern is in the other dialogs and the settings and moves-list scripts, so they need the same fix. A test should destroy a middle camera while the dialog is open, then check that the cameras after it get their original masks back.